The remote support method builds its request payloads in local variables called `body2` and `body3`. These numbered names say nothing about what each payload is for. One is the customer-frame payload sent to the support relay. The other is the general payload for the direct support call. Readers have to trace each branch to tell them apart, and the numbering hints at an ordering or a sibling that does not help. I want names that state each payload's purpose. The requests sent, their fields and the endpoints they go to must stay exactly the same.

The method has three paths. In the first, a customer frame is sent to a paid direct license. It builds a screen-state dictionary and wraps it in a payload with `p_action` set to "CUSTOMER_FRAME", the license, device and session ids, the customer token and the last acknowledged revision. It then posts that payload to a relay URL built from the authority part of `_state.DirectApi`. The managed-operator path already uses a clear name, `managedFields`, and hands off to `ManagedCall`. The final fallthrough path maps the caller's action onto a `p_action` value through a switch, adds the optional fields, and calls `DirectCall` with "gc_rs_support". The payloads in the first and last paths are named `body2` and `body3`.

The numbered names are the only problem. The two payloads go to different places (the relay endpoint versus `DirectCall`) and carry different action vocabularies. Nothing in `body2` or `body3` tells you that. A reader skimming the method, or searching for where the relay payload is built, gets no help from the names. I'll rename them to `frameBody` and `directBody`. Each name says what the payload is: the frame pushed through the relay, and the body for the direct support call.

I could also pull the duplicated screen-state dictionary into a helper, since both paths build nearly the same one. I'm leaving that alone here. The two copies are not identical. The relay path puts `frame` straight into "thumbnail", while the direct path uses `frame ?? ""`. A shared helper would have to keep that difference on purpose, and folding it in would turn a naming cleanup into a behavioral refactor that needs its own review. This change stays a pure rename.

C# scoping matters for the new names. The frame payload is declared inside an `if` block, and the direct payload is declared at method level after that block. C# does not allow a local in a nested block to share a name with a local in an enclosing scope, even one declared later. So the two names must differ from each other and from every other local in the method. I still need to check the earlier part of the method for any existing `frameBody` or `directBody`, or other locals they could clash with. `frameBody` and `directBody` are distinct from each other and from `managedFields`, `screen`, `relayBase` and `relay`.

Nothing outside the method should need to change, because these are locals and are never passed by name. Every use sits in the same statements: the construction, the conditional field assignments, and the final `Post` or `DirectCall`. Renaming each use consistently is enough. If I miss one, the build fails rather than the behavior quietly changing. The dictionary keys, the action strings, the relay path and the "gc_rs_support" call name all stay as they are.

Tests should confirm the payloads are unchanged. For a FRAME action on the relay path, the posted body should still contain "CUSTOMER_FRAME", the session and customer token fields, `p_ack_revision` and the screen state with the raw thumbnail. For the direct path, CREATE should still include `p_license_session_token`. FRAME should still map to "CUSTOMER_UPDATE" with an empty-string thumbnail when `frame` is null. An unknown action should still throw "Invalid remote support action." If such tests already exist, passing them without edits is the real check.